On the blue-return closing item settings page, the first tab stacks the salary breakdown (給料賃金の内訳) and the family-employee salary breakdown (専従者給与の内訳) vertically, and together they run taller than the page seems to allow. The lower group, and especially its profit-and-loss total, ends up cut off or pushed out of sight. The monthly sales and purchases group (月別売上（収入）金額及び仕入金額) on the next tab is also a little too tall. Both tabs should show their full content at the page's normal size, with every grid column still readable and no horizontal scrolling.

Right now btrGroupBox1 sits at y=5 and is 262 tall, so it ends at 267. btrGroupBox2 starts at 272 and is 240 tall, so it ends at 512. Inside each group the grid is 955 wide. Below each grid there is a row of extras: for salaries, btrLabelSalaryNote at y=212 and then btrLabelSalaryPL with uCurrencySalaryPL at y=234; for the family-employee part, btrLabelSenjuPL with uCurrencySenjuPL at y=212. On the second tab, btrGroupBox3 is 410 tall starting at y=5, so it ends at 415. The monthly group is only slightly too tall, so the usable height is probably a bit over 400. The first tab overshoots that by about a hundred pixels, which is why its lower part does not fit.

Beyond the grids, most of the vertical space goes to the bands under the grids that hold the note and the P&L totals. The grids themselves also take 188 each. I can't get back a hundred pixels by trimming margins alone. The extras have to leave the band under the grids.

One option is to turn on AutoScroll for the tab page, but that hides the P&L comparison figure, which is the thing the user checks against. Another is to shrink the font, which hurts readability. Instead I'll make each grid 800 wide and put a 145-wide column on the right at x=820. The P&L caption goes at the top, 34 tall so its long Japanese text can wrap to two lines. The read-only currency box goes under it at y=54, now 145 wide to match. In the salary group, the 6th-row note (６行目は「その他」…) moves into that column at y=100 as a 145×70 block that will wrap. With the bands gone, the salary grid gets 180 of height and its group 206. The family-employee grid gets 158 and its group 186. The groups then sit at y=3 and y=212, so the second one ends at 398. On the second tab I'll trim btrGroupBox3 and uGridMonthly by 15 each, to 395 and 365, so it ends at 400.

Narrowing the grids from 955 to 800 means the column widths defined in the code-behind have to change with them. SalaryWidth currently adds up to 910 and SenWidth to 880, and both would overflow 800. I'll cut them to 760 each, which leaves room for the row selector and a vertical scrollbar. Names lose the most (230→170 and 170→140). Narrow numeric fields like age and months worked lose 10–20 each, and the amount columns go down to 100–120. The ID column stays at 10, since it is probably not meant to be read.

Edge cases to check. The salary grid has a 6th "その他" row, and at 180 tall all rows should still show, or at worst scroll vertically. The family-employee grid is the shorter one at 158, so I need to confirm its row count still fits. Large amounts with thousands separators have to fit in 110 pixels without being cut off. The wrapped labels have to fit in 145×34 and 145×70 at the default font. TabIndex 0 and 1 on the grids and TabStop false on the currency boxes stay the same, so keyboard order is unaffected.

Testing is mostly visual. At the page's normal size, both groups on the first tab and the monthly group on the second should be fully visible with nothing clipped. Neither grid should show a horizontal scrollbar. The P&L labels and the note should wrap fully inside their boxes. A large total, such as a nine-digit salary amount, should show in full in both the grid columns and the currency boxes.